The Michigan state forms in the ValleNex namespace still carry the SOLRATIX prefix on their class names, control names, the shared image resource class and the region names logged in error reports. Everything else in this module, such as the shared ttmSTMI tooltip component, already uses the STMI naming. Form 4570, along with Forms 4580 and 4590 and the rest of the module, should use the OLTSTMI prefix consistently. Form layouts, editor button images, tooltips and field tags should behave exactly as they do now. Error reports and lookups by control name should show the new prefix.

Today the Form 4570 user control is declared as SOLRATIXForm4570. Its designer initialisation builds a ComponentResourceManager from typeof(SOLRATIXForm4570). It sets the control's Name to "SOLRATIXForm4570" and labels its own block with a matching comment. Several editor buttons take their images from SOLRATIXGeneralResource. The purple-backed override buttons use its ow image, and the SCRATCH buttons, including buttontool45 and EditorButton2 and EditorButton3, use scratchpad1. None of this is broken on its own. The problem is that the prefix no longer matches the rest of the module, and the summary comment here already refers to the shared ttmSTMI tooltip.

This is a rename with no change in behaviour. In this file I rename the class to OLTSTMIForm4570. I switch the resource manager's typeof to the new class, update the designer comment and the Name string, and point every image reference at OLTSTMIGeneralResource. I leave the field tags alone, for example "Form 4570#Tax Before Surcharge from Form 4567, line 51, or Form 4590, line 22#mi_scorp_4570#...". Those hold form and column identifiers, not the prefix. The colours, button styles and the SCRATCH key also stay the same.

The rename cannot stop at this file. The class is partial, so every other part of OLTSTMIForm4570 has to carry the same name, or the compiler will produce two unrelated classes. The same goes for OLTSTMIForm4580, which is split across several InitializeComponentPart files. The general resource class itself must be renamed, and so must its generated designer class and its resx. Otherwise the references to ow and scratchpad1 will not compile. Some Form 4580 parts reference the resource through global::NorsaVo.ZentaNex.SOLRATIXGeneralResource, without ValleNex. I will correct those to the ValleNex namespace, where the other references point. frmSOLRATIXF4590Info also gets the new class name and constructor name, and its FormClosing handler is renamed. Its BraneNo.gstrRegionName values become "OLTSTMIUpdate" and "OLTSTMIRetrive". I keep the existing "Retrive" spelling so that only the prefix changes.

I am choosing a full rename instead of a thin alias, such as a subclass or a forwarding resource class, because an alias would leave both names alive. The module is already inconsistent, and that would make it more so. A plain rename also keeps the designer files editable in the designer.

There are edge cases to check. ComponentResourceManager finds the form's resx by the type's full name. The embedded resx for each renamed form therefore has to end up under a manifest name that matches the new class. Otherwise resources.GetObject calls will fail at load time rather than at compile time. How the resx files are embedded still needs a look. The Name string also matters. Any code that finds this control by "SOLRATIXForm4570", or matches region names in saved settings or error-report handling, will silently stop matching. I need to search the solution for string literals containing SOLRATIX, not only identifiers.

A build catches most of this. Beyond that, a test should open Form 4570, Form 4580 and the Form 4590 info dialog and check that they load without a missing-resource exception. It should confirm that the ow and scratchpad1 images appear on their editor buttons and that the control's Name reads "OLTSTMIForm4570". It should also force an update or retrieve failure and check that the error report names the OLTSTMI region. Finally, a search of the solution should find no remaining SOLRATIX references.